Several small reliability problems in the earthquake app need fixing. When adding the background agent fails for any reason other than the user disabling background agents, the error is silently swallowed. Starting location tracking repeatedly attaches the position handler again each time, so updates can fire several times. During a refresh, a feed that returns something unparseable wipes the list that was already shown. A download left over from an earlier refresh can also be counted toward the current one, ending the loading indicator too early. Each of these should behave predictably, and the user should see what went wrong.

In the background agent code, the catch for InvalidOperationException only shows a message when the text contains "BNS Error: The action is disabled". Every other failure is dropped, so the user cannot tell that the agent was never added. I keep the specific message for the disabled case. In an else branch I show a generic message with exception.Message appended.

In the location code, _gcw is created once and reused, but each call does PositionChanged += again, so the same watcher ends up holding the handler several times. I could track whether it is already subscribed with a flag. Doing -= right before += is simpler, though. It is harmless when the handler is not attached, and the watcher then always holds it once. Starting a watcher that is already running is probably fine, but that still needs a look.

In Load, the DownloadStringCompleted lambda calls collec.Clear() before XElement.Parse. An error page that still downloads with e.Error == null throws in the parse and leaves the collection empty. I move Clear to just after a successful parse, so a bad response keeps the old items. The counting is a separate problem. Refresh resets _nbLoading to 0, and each completion increments it and calls LoadingChange, which ends the load at 3. If the user refreshes while earlier downloads are still running, those late completions add to the new count. I add a _refreshRound counter that Refresh increments, capture it in Load, and skip the increment when the captured value no longer matches. A stale download that finishes can still overwrite its collection with older data, because the check only guards the counting. A full cancel would need handles on each web client, which is more than this needs.

Tests should cover several cases. A non-disabled InvalidOperationException shows a message. Calling the location start twice gives one PositionChanged callback per update. An unparseable body leaves the collection untouched. Completions from a previous round do not advance _nbLoading, and the current round still reaches 3 and clears IsLoading.